The SVC03 market audit form no longer builds against the current SOLRIFEN UI library. The library's tool-button and edit-mode enumerations use new member names, and some namespaces this form imports have changed. The form should compile again and behave exactly as before. On the browse tab, Send, Cancel and Refresh stay visible. On the maintain tab, the audit, return, navigation and picture buttons appear. The maintain group stays read-only, and the two audit fields open only for records whose finish state is "10". The same upgrade is under way across the other SVC03 forms.

Today the form configures its toolbar through the `SOLRIFEN.UI.Common.ToolButton` members `ButtonSend`, `ButtonAdd`, `ButtonEdit`, `ButtonDelete`, `ButtonOk`, `ButtonCancel`, `ButtonRefresh`, `ButtonPrintView` and `ButtonPrint`. It sets edit state through `ControlEditMode.DisplayOnly` and `ControlEditMode.Add`. The updated library no longer exposes these names. Its buttons are now `Submit`, `Add`, `Modify`, `Delete`, `Confirm`, `Cancel`, `Refresh`, `Preview` and `Print`, and the edit modes the form needs are `NoEdit` and `NewEdit`. The sibling forms moving to the same vocabulary, for example `ToolButton.Edit` to `Modify` and `ControlEditMode.Browse` to `NoEdit`, confirm that this is a library-wide rename and not a local quirk.

I map each old name to its semantic counterpart rather than add shims or aliases for the old names. Send becomes `Submit` and Ok becomes `Confirm`. `PrintView` becomes `Preview` and Edit becomes `Modify`. `DisplayOnly` becomes `NoEdit`, and the "editable for new input" mode `Add` becomes `NewEdit`. The string-keyed buttons such as "Picture", "PrevRecord", "Audit", "AuditCancel" and "RepairRecord" are self-defined names, not enum members. They stay as they are. The visibility pattern must stay the same. `SetToolButton` deliberately sets `Submit` twice on the browse tab, and hides it twice on the maintain tab. I keep that redundancy so the result is unchanged, and leave any cleanup for later. The `CommonButtons` array still holds only the submit button.

The edit-mode logic needs care. On load, the maintain group goes to `NoEdit`. In `SetControlEdit`, a record whose finish state is not "10" resets the group to `NoEdit` and returns early. Only otherwise do `cobVSHSM` and `cobVADTREMARK` get `NewEdit`. The designer-style initialisation of `cobNSvcOrg` also sets `ControlEditMode.Add`, fully qualified. It needs the same `NewEdit` mapping, or the build still fails there.

On imports, `SOLRIFEN.UI.Common.Interfaces`, `SOLRIFEN.UI.TemplateForms.Interface` and `SOLRIFEN.UI.DgvControl` probably no longer exist, or are no longer needed, so I drop them. With several namespaces in scope, `MessageBoxHelper` may resolve to more than one type. I alias it to `SOLRIFEN.UI.Global.MessageBoxHelper`, as the neighbouring forms do. In the browse query, `this.dgvSTDPBrowse.SetDataSource(this.vDataObj, ...)` stops resolving through `this`. I change it to a bare `vDataObj`. I still need to check what that name now binds to, so the grid gets the same data object as before.

The other SVC03 forms need their own mappings. One swaps `Query` for `Refresh`, `Export` for `ExportToExcel`, and `Exit` for `Close`. The same one also changes `GetSvcBranchAndDealer` from `ref` to `out`, and `TruncDateTime` now takes `DateTimeType.DayBegin`. Those are separate edits, but the whole module only builds once all of them land.

To check the change, I first need a clean compile. After that, a UI test should pin down the toolbar per tab. On browse, Submit, Cancel and Refresh are visible, while Add, Modify, Delete, Confirm, Preview and Print are hidden. On maintain, Submit is hidden, while Delete, Confirm, Cancel, Refresh, Picture, PrevRecord, NextRecord, AuditCancel and RepairRecord are visible. The test should also open a record with finish state "10" and confirm only the two audit fields are editable. A record in any other state should be fully read-only. Last, the browse grid should still show finish states as labels from the "BILLSTATUS" list.